When a costume that comes with both hair and a hat is worn, but the hair was chosen separately and came out as no hair, the hat goes on and then the code tries to shape hair that isn't there. Two cases hit this: a seeded first visit, and the main wardrobe after the costume's hair is swapped for a bought one and taken off. The hat should still dress the character, with no hair left to shape.

The visitor and wardrobe costume code sets blend shape 0 on the hair's prefabBS to 100 whenever a hair prefab exists or the costume has hair (hairs[randomCharacter] or hairs[itemInit]). That second test assumes the hair currently in place is the costume's own. It fails when hair was drawn apart from the costume: VisitorDressingHairs.isCostumes is false and randomCharacter is 0, so there is no hair and prefabBS probably refers to nothing, which errors out. The same applies in the wardrobe after a bought hair is put on and then taken off. So I will bend only when a hair prefab exists, or when the costume has hair and the hair side really is in costume mode. I'll check the isCostumes flag on VisitorDressingHairs and DressingHairs rather than clear the costume's hairs array, because that array describes the costume itself.

For the visit test, I need a first visit with TravelCount 0 and a seed that yields a costume with a hat and hair, while the hairs side is not in costume mode and its randomCharacter is 0. The test should assert that the visit output contains no "Error", that hatsParent holds only "Costumes"+k, and that hairsParent is empty. The wardrobe case also needs a test where the costume hat stays on across restarts.